When a Britelio recorder drops offline and comes back while all its disks are present, a failed disk can throw the missing-disk count off and fire hard disk events that should not happen. Only disks that are actually absent should count as missing, so reconnects stay quiet.

In the branch that handles fewer inactive disks than slots, the guard compares theDiskErrorStatus.Length against the disks whose Item2 is 1. The body then computes tmp from the full diskStatus_new.Count, and theMissingDisks is meant to move to tmp. The two counts measure different things. A failed disk can make the guard true, yet diskStatus_new.Count can equal or exceed the slot count, so tmp becomes zero or negative. A negative tmp is not a real number of missing disks. If it reaches theMissingDisks or the later comparisons, it probably produces a changeset after a reconnect.

My fix is to clamp tmp to zero with Math.Max, which keeps the existing branch structure. I could instead change the guard to use the full count. I'm not doing that because other parts of this code may rely on the failed-disk distinction, and the code after this branch still needs a look. Clamping keeps the normal case unchanged: with 4 slots and 2 reported disks, tmp is still 2. The test should arm a 2-disk device, toggle it offline and back online twice with disk 1 marked failed the second time, and assert that no HardDiskEvent fires. The stub needs a way to mark a disk as failed.